The third risk-entry page's form setup still initializes two binding sources, the frequency one and the damage-group one, that the page no longer uses. The same leftovers sit in the fourth risk-entry page, the main window and the metrics form. Form setup should touch only the components the page actually binds through, so that the form builds, opens in the designer and loads without carrying or depending on dead data-binding plumbing.

Right now InitializeComponent for EnterRiskPage_3 casts several components to ISupportInitialize and brackets the layout work with BeginInit and EndInit calls. Those components are bindingSource, rADataSet, frequencyBindingSource, Damage_FrequencybindingSource and groupDamage_BindingSource. Nothing on this page should bind through frequencyBindingSource or groupDamage_BindingSource any more. Once those components go, these calls are the kind of reference that leaves the designer file failing to compile or pointing at nothing. I could keep them as idle components so the calls stay valid, but that keeps misleading plumbing around. So I'm dropping both the BeginInit and the EndInit for each of the two. They have to go as pairs: leaving one half would unbalance the initialization bracket. The bindingSource, rADataSet and Damage_FrequencybindingSource pairs stay exactly where they are, along with the SuspendLayout and ResumeLayout calls around them.

Other parts of this InitializeComponent and the field declarations probably still mention the two sources, through construction or DataSource and DataMember assignments. Any event handlers in the page's code-behind that use them also still need a look. The same cleanup is due in EnterRiskPage_4 for the same pair, in the main form for damageGroup_bindingSource, and in the Metrics form for its bindingSource. A check should confirm that each affected form constructs and lays out without an exception. It should also confirm that controls bound through Damage_FrequencybindingSource still show their data.